There is no test covering the initial docking layout a frame sets up at startup. We need a regression test proving that panels land where they should. Each one must sit on its intended side of the free area with the requested size. A panel docked relative to another must share its tab block, with the right tab showing. A floating panel must appear at its given position.

The panel test class already exercises hiding and restoring floating or tabbed panels, but nothing checks the layout produced when a TestFrame first starts. I want a single test that starts the frame through Gui.Run and Gui.Start, then reads DockFrame.baseFrame.m_rcLeftOver as the free client rectangle. Debug should be on the left, Output on top, Watch on the right and Tasks on the bottom. Each should be separated from the free area by exactly Window32AndCst.SLIDER_WND_HW, which is the slider gap, and that gap is probably the most fragile part of the geometry. Debug's width and Output's height should both be 120, which I expect TestFrame requests.

Tasks is tabbed against Browser, so they must share one m_pCurBlock, and that block's pdragtab.m_Tabs must hold exactly two tabs. Only Tasks should be visible, which tells me the most recently added tab becomes active. Notes should report DockFloat.Floating, and its top-level window should be at (300, 200). I need to confirm these values match what TestFrame sets up. The test closes the frame at the end, matching the existing tests. No production code changes.